The sink helper callbacks for the CyreLin editor events (Change, KeyDown, KeyPress) take parameters named A_1 and A_2. These names say nothing about what each argument holds. Anyone writing a handler or reading the interop code has to guess. The parameters should have names that match the event data, such as the new class, key code, shift state and key ascii. Behaviour must not change.

Today Change(ref string A_1), KeyDown(ref short A_1, ref short A_2) and KeyPress(ref short A_1) each check whether their delegate is set. If it is, they pass the arguments straight on by ref. The only problem is the names. A_1 and A_2 make it hard to tell the key code from the shift state, or to see what the Change string carries. I'm renaming them to newClass, keyCode, shift and keyAscii. The parameter order and types stay the same. The by-ref forwarding also stays, so a handler that edits an argument still sends the new value back to the caller.

The related event providers and sink helpers in this namespace use the same A_1 style, so I'm renaming those to handler, connectionPointContainer and similar to keep things consistent. Where a local sink variable was already called handler, it has to become helper to avoid a clash. Because COM dispatches by position and DISPID, not by parameter name, the rename should not affect callers. A test should still check that every callback reaches its delegate, writes changes to ref arguments back, and does nothing when no delegate is set.